Across the payroll and purchasing grid forms, every place that resets a cell to zero spells it `Convert.ToDecimal(0)`. That converts an int literal at runtime just to get a decimal zero. It is noisy in lines that are already long, and it hides the plain intent, "this cell holds a decimal zero." I'd like these resets written as ordinary decimal zero literals throughout. Behaviour must not change: the cells should still end up holding a decimal zero, so totals, comparisons and later `Convert.ToDecimal` reads behave exactly as they do now.

In this file, several handlers on `dgvRegistros` assign `Convert.ToDecimal(0)` to a cell's `Value`. The income amount cell named by `strMontoIngreso` is reset when an amount can't be computed. The same cell is cleared before the 25% overtime calculation. The cell being edited is normalised when it is null or negative, and this runs before `u_SumaColumnaImporteDescuentos()`. The `_valor_afecto_he` cell is reset when the overtime base is zero or less. Each of these works, but each calls the `Convert.ToDecimal(int)` overload at runtime only to produce a constant.

There is no bug behind this. The need is readability and consistency. Each of these statements already reaches into `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index].Cells[...]`, and wrapping the zero in a conversion call makes the lines longer and the intent harder to see. A decimal literal, `0m`, says what is meant: the cell gets a boxed `System.Decimal` zero, just as it does today.

I considered `decimal.Zero`, which the code already uses in one comparison in another form. I also considered a bare `0`. A bare `0` would box an `Int32`, not a `Decimal`. That is a real behaviour change, because anything that later casts `Value` directly to `decimal` would throw, and cell formatting could differ. The `Convert.ToDecimal` reads elsewhere would tolerate an int, but I don't want to depend on that. Between `decimal.Zero` and `0m`, the literal is shorter, it is a compile-time constant, and it matches how `ldecHE = 0` style initialisers read. So I use `0m` everywhere for uniformity. This holds even where a line could have been restructured more deeply, because I'm not touching logic here.

On edge cases: the boxed value must stay a `decimal`, and it does. The type of `Convert.ToDecimal(0)` and `0m` is the same, and so is the value, including scale, since both are zero with scale 0. So display formatting should not shift. The null branch in the edited-cell handler and the negative clamp both keep their conditions as they are. The comment noting that a non-convertible value throws instead of being cleared still holds, because the `Convert.ToDecimal` reads stay. The overtime branch still clears the cell first and then only writes when the amount and `ldecDiasFactor` are non-zero, so the zero-rate outcome is the same.

The same pattern appears in sibling forms and needs the same treatment for consistency. These are the tareo form (`frmTareoPlanillasTALTERO`), the purchases grid in `Presentacion.Compras` with its `trcd_cant`, `trcd_preun`, `trcd_vvta` and `trcd_igv` resets, and another `PresentacionArchivosGdh.Tablas` form. I'll sweep the solution for every remaining `Convert.ToDecimal(0)` cell assignment. I'll leave alone any `Convert.ToDecimal(0)` whose argument isn't a literal, since those aren't the same thing.

Tests should pin down that after each reset path the cell's `Value` is a `decimal` equal to zero, not just something that converts to zero. That covers a null edited cell, a negative edited cell, the overtime path with a zero monto or factor, and a non-positive `_valor_afecto_he`. The discount total computed after normalisation should match what it was before for the same inputs.